The typical-operation loading code in the TypeManager no longer builds. The ID and HistoryID properties no longer match the parameter types that the load services expect. This affects the operation load, the phase load and the parameter load. They need to be brought into line again so the project builds. An operation must still load by both its ID and its history version, so that a cached history object still reads that version's data.

Three places in this class create a service from ID and HistoryID. The third is VirtLoad, with RTypicalOperationLoadService. The first is the lazy phase load, with RTypicalPhasesInOperationLoadService. The second is the parameter load, with RGetTypicalOperationParametersService. The service constructors probably take long values, while ID and HistoryID are probably now of some other type, perhaps a wider or nullable key, so the compiler no longer converts them on its own. The simplest fix that keeps these services as they are is an explicit (long) cast at each of the three call sites. The other route would be to widen every service constructor, but that spreads the change into the data layer for no gain here.

A cast does carry a risk. If HistoryID can be null for the current, non-history object, a nullable-to-long cast throws. I still need to check whether these code paths ever run with no history ID. I also need to look for other callers that pass these properties to long-typed APIs. Tests should show two things. Loading by ID and HistoryID must still return that version's phases and parameters. A missing row must still throw RTypicalOperationNotFoundException.